The game parameters fail to load, or load wrong values, on devices whose system locale uses a comma as the decimal separator. The war and season bonus values come out garbled or throw exceptions. Parsing should give the same result whatever the player's regional settings.

The method splits gameParams on ITEM_SEPARATOR and reads four floats (minWarBonus, maxWarBonus, minSeasonBonus, maxSeasonBonus) with a plain float.Parse. That overload uses the current thread culture. On a locale like German or French, a string such as "1.5" either throws a FormatException or has its dot taken as a group separator, so it reads as 15. The data is probably written with a dot, so these four values should be parsed with CultureInfo.InvariantCulture. I also need to add the System.Globalization using directive.

The two integer fields go through WorldStats.ParseInt, which I leave alone. Group separators are not an issue for plain digit strings, though I could check that helper later. I am not adding a culture-switching wrapper or setting the thread culture globally, because passing the culture at each call keeps the fix local. A test should parse a string with dot decimals while the current culture is set to one that uses a comma, for example "de-DE", and check that each bonus matches the expected float.